When an existing QR code or barcode control is edited, the time stamp taken from its control name is wrong. The control name has the form "qr_<type>_<check>_<time>" or "bar_<type>_<width>_<time>". The time value should be the real time stamp, so the edited control keeps its identity and its saved image.

Two methods split model.controlName on '_' and take controls[1] as the time. With the naming "qr_<type>_<check>_<time>" or "bar_<type>_<width>_<time>", index 1 is the type segment and not the time. Any later step that uses time therefore gets the type string. That step probably builds a file name or looks up the generated image. The name itself is still taken straight from controlName, so only time is wrong. I take the last element, controls.Length - 1. This works no matter how many segments come before the time, so a format with more or fewer middle parts still resolves. A fixed index of 3 would break if the naming shifts. I put a comment on each spot naming the expected format. If the type or other fields could contain underscores, index 1 would be wrong anyway, and taking the last element also covers that.

The else branch, which makes a new time when controlName is null, stays as it is. I still need to check where these names are created, to confirm that the time really is the final segment in both the QR and barcode paths. A test should pass names like "qr_x_y_123" and "bar_x_10_456" and check that time comes out as "123" and "456". It should also check that a name with no underscores gives the whole string rather than failing.